GameManager.s_state and PlayerStats.s_state are compared and assigned as bare integers (0–4) across many scripts, including the back/menu key handling in CBUIManager. Nobody can tell which number means playing, paused or dead without digging. Every check should read as a named game or player state, with behaviour unchanged.

Right now CBUIManager pauses on the back key, and on the Menu key while in the "game" level, only when GameManager.s_state == 3. Other scripts compare against 1, 2 and 4 in the same way, and PlayerStats.s_state uses 0 and 1. The meaning lives only in scattered comments like "STATE IS PLAYING", and those drift. The numbers are the problem. I'm giving each value a named constant on GameManager (STATE_PAUSED, STATE_READY, STATE_PLAY, STATE_RESULTS) and on PlayerStats (STATE_DEAD, STATE_NORMAL). I'm keeping them as int constants and not switching to an enum, so the field type and every other use of s_state keep working.

Each constant has to equal the literal it replaces, or pausing will quietly break. That means STATE_PLAY = 3. I'll grep the rest of the project for any remaining s_state literals. A test should check that the back and Menu keys still pause only in the play state.